The editor menu code in EditorMenue has a few small readability problems. In the transparency branch, the toggle result is first set to false and then overwritten straight away. The layer slider casts an int to float when that happens implicitly anyway. The shader name in the material setup sits in a terse local, nam, that hides what it holds. These should be tidied so the code reads clearly, with no change in behaviour.

In the transparency case of the mode switch, newTransp is declared and set to false, then immediately assigned the result of GUI.Toggle. The first assignment is dead, so I fold the two into one declaration initialised from the toggle. In the layer section, GUI.HorizontalSlider receives (float) layer. Since layer is an int, C# widens it to float implicitly, so the explicit cast is noise. When the material is set up, the shader name is stored in nam and used only to read the last two characters for int.TryParse. Renaming it to shaderName makes the parsing line and its comment easier to follow.

None of this should change behaviour. The toggle still returns the same value. The slider still gets the same float, with the range -2f to 3f unchanged. The comparison layer != f and the later (int) f truncation stay as they are. The substring still covers the last two characters of the shader name. If parsing fails, TryParse sets layer to 0, as the comment notes. I leave the existing assumption that the name has at least two characters alone, since changing it would be a behaviour change. nam is local to that method, so the rename stays inside it.

Nothing else needs to change. A test would only need to confirm the same results: the transparency toggle and layer slider behave the same, and a shader named like "_+2" still gives layer 2.